A plug-in with no AddIn attribute currently reports the base library's assembly name and a 0.0.0.0 version, not its own. If the attribute gives a name but no version, the version can break. Name and version should come from the plug-in's own assembly.

Today the Name getter falls back to Assembly.GetExecutingAssembly(), and that is always the assembly holding the base viewer class. Every unattributed plug-in therefore reports "MSDataViewer.AddInViews". The Version getter looks for an AssemblyVersionAttribute among the custom attributes. The compiler folds the assembly version into the assembly name and does not keep it as that attribute, so the lookup finds nothing and the getter returns 0.0.0.0. On top of that, an attribute that sets only a name still reaches new Version(version.Version) with a null string. The fix is to read GetType().Assembly.GetName() for both fallbacks, with .Version for the version. The version branch should also require that the attribute's Version is not null. I keep 0.0.0.0 as the final fallback.

The test needs one unattributed viewer and one attributed only by name. It should check that the name and version come from the test assembly's own name, and that the name-only viewer still gets its attribute name and the assembly version. I also want Dispose to tolerate a host that was never set. Separately, the related collection and row tests need extending.